The private constant holding the PlayerPrefs key for the "has rated the app" flag in ShareUtils is misspelled, with a doubled "E". It should be spelled correctly so the code reads cleanly. Players who already rated must keep their saved state.

ShareUtils stores whether the user has rated the app through setRated and isRated. Both read and write PlayerPrefs under a private constant whose identifier has a typo, PREF_KEY_RATEED, with a doubled "E". The stored string value is "rated", and that value is spelled correctly. So the problem is only in the name, not in what lands in PlayerPrefs. I'll rename the identifier and leave the string value "rated" unchanged. Changing the value would orphan the flag already saved on users' devices, and isRated would start returning false for people who already rated.

The constant is private, so only its two uses inside this class need updating, in setRated and isRated. No other code can reference it by name. A check worth keeping should confirm two things. First, calling setRated and then isRated still returns true. Second, a value stored earlier under the "rated" key is still read correctly.